The forge compose view is hard to read and maintain. It compares the current matter type against bare numbers 0 to 3, passes a bare 14 when formatting the matter level text, and mixes naming styles: a vague `tran2`, camelCase locals such as `noMatText` and `isSelected`, and a misspelled `nummber_label`. Anyone touching the tab or empty-list logic has to guess which number means crystal, soul, parts or plain matter. I want the code to name these values and use consistent snake_case names, with exactly the same on-screen behaviour as today.

The view branches on a plain `int matter_type` in several places. `SetTabBtn` and `SetNoMatText` use nested `!=` checks against 1, 2 and 0, then an `==` check against 3. `RenderView` checks `m_cur_matter_type == 0` before it shows the custom-combine tab. None of these numbers say what they mean. The controller already refers to `MatterType.Matter`, `Soul`, `Parts` and `Crystal`, so the view is the odd one out. The branches tell me the mapping: 3 clicks `crystal_mat_tab_btn`, and in the controller the soul, parts and matter tab actions each set the type the view expects. So 0 is Matter, 1 is Soul, 2 is Parts and 3 is Crystal. I will compare against those names instead.

The controller currently writes `(int)MatterType.X` everywhere, which probably means MatterType is an enum today. Comparing an `int` parameter to a bare enum member will not compile. So I am making the members usable as plain ints, and then I drop the casts in the controller and in `CustomCombineMaterialCtl`, which passes `MatterType.Matter` into the MatterModel queries. I need to confirm the constant values stay exactly 0 to 3. Saved selections and `m_matter_type` on Matter objects hold the raw number, and so do the item names built with `Util.AddParam(matter.m_matter_type)`. If any value shifts, the lookup of `crystal_mat_item` transforms silently breaks.

The literal 14 passed to `DocmData.GetEscLabel` for `level_desc` gets a named format constant. The same literal appears in `CustomCombineMaterialView`, so I change it there too and the two screens cannot drift apart. The value must stay 14. While in the controller, the help button's `src_type` of 15 also deserves its named help-source value. `(float)1` becomes `1f`, which changes nothing.

The rest is naming. `tran2` appears in both the per-slot loop and the compose-animation loop, and it is always the `mats_info` transform, so it becomes `mats_info_tran`. `noMatText` becomes `no_mat_text`, `isSelected` becomes `is_selected`, and the misspelled `nummber_label` becomes `number_label`. In `SetListItem`, `rankItemCountMax` has nothing to do with ranks, so I shorten it to `max`. The `needPreview` local only ever holds false, so I pass `false` straight to `SetLayerMaxIdx`. The rounding stays as is: zero items give 0, up to 28 give 28, and above that the count rounds up to a multiple of 4. I am not touching the thresholds `>= 4`, `< 6` or `< 4` in this pass. The same goes for the `-1` sentinel or the `267` buff id. Those deserve names too, but I want this step to stay purely mechanical.

Then `ForgeFilterCtl` inlines its one-use `tmp_list`. The list passed in is still added to `m_fc_list` after `Clear`, so the behaviour is the same.

To check it, I would open the compose window on each of the four tabs. Each one should highlight the same button and, with an empty list, show the same label id as before: 49272 for matter, 49446 for soul, 49447 for parts and 49270 for crystal. The custom-combine tab should appear only under the matter type when the buff is positive. The level text should render identically in both views. An item that is selected by type and id should still show `tab_selected_bg`, and the number animation should still attach to `num_desc`.